When the OK message box closes, the stored static callback runs first and is cleared only afterwards. If that callback reaches the box's close path again or sets up a new callback, the callback can fire twice or the new one is wiped out. It should fire exactly once, and a callback set inside it should survive.

In both close paths of NOkMessageBoxV4, the OK path near the top and OnClick_Close, the code checks the static sm_OkMessageBoxEvent, calls Execute on it, and only then sets it to null. The comment claims this clearing makes the callback fire once, but that only holds if nothing re-enters. If the callback's work comes back into a close path before returning, the field is still set and the callback runs again. If the callback opens another OK box and stores its own callback in the static, the null assignment that follows clears that new callback. The fix is to copy the delegate into a local, null the static, then execute the local.

I apply the same ordering in both places and correct the comment to say the callback is cleared before it runs. The base-close calls after these blocks stay where they are. A test should cover two cases. First, a callback that triggers the close path again runs exactly once. Second, a callback that sets sm_OkMessageBoxEvent to a new delegate leaves that delegate in place afterward.